When a quick-start task is started directly by name, it bypasses the task stack. If the user cancels, or picks a prerequisite to run first, that has no effect. A task that is not valid at this time also stays on the stack after the error message. Directly started tasks should honour cancel and prerequisites the same way stacked tasks do.

Right now the start-by-name path looks up the task and calls ExecuteTask(task) on it alone. The stack-driven machinery never sees it. A cancel has nothing to pop, and a prerequisite the user chooses has nowhere to go ahead of the task. So I want to push the task with AddTaskToStack and then keep calling ExecuteNextTask. The loop stops when one call returns true or when the stack drops back to the depth it had before the push. Recording that depth means tasks already sitting on the stack below it are left alone. It also lets a prerequisite pushed above the task run first, with the loop carrying on to the original task afterwards.

For the loop to end, every failure path has to shrink the stack. The "Cannot procede forward, task is not valid at this time." branch shows its message box and returns false without popping, which would loop forever. So I call RemoveTaskFromStack there. The other branches that return false probably need the same check. Tests should cover: a cancel ends the loop with result false, a chosen prerequisite runs before the task, and an invalid task leaves the stack at its starting depth. The handler swap after the loop stays where it is.